The chat receive parsing still tests the voice and dance-group-announcement bits under the old `ChatReceiveFlag` member names, which the enum no longer uses. Incoming chat should keep setting the voice and dance-group announcement states correctly under the renamed members, so the client builds and chat messages display as before.

ParseFlag reads a ChatReceiveFlag and sets m_bIsVoice and m_IsDanceGroupAnnouncement by masking each bit separately. Because of that, both can be true at once, as the comment says. It still refers to IsVoice and IsDanceAnnouncement. The enum members are now apparently called VoiceChat and DanceGroupAnnouncement, matching the other renames in the network layer, such as the RedPacketType and RedPacketError changes. I only need to point the two masks at the new names and keep the per-bit test.

Adding aliases back into the enum would keep two names for the same bit, so I won't do that. It is worth checking that the renamed members keep the same numeric values, since this parse depends on the wire bits. I should also search for any other uses of the old names. A test should feed in a flag with neither bit, each bit alone, and both bits, and confirm that both fields are set independently.